When several operations are removed from an element's Operations collection at once, the emitted XML ends up wrong: the wrong children are deleted or removal fails partway. Also, once the nested Operations element has been replaced in the XML, later edits to Operations no longer reach the document. Both paths need to keep the XML in sync with the model.

For a Remove action, the handler walks action.OldItems from index 0 upward and calls OperationChildren_EmitCollectionRemoveXml(i, action) for each one. If that method removes children by position, going forward shifts the later siblings down after every removal. The next index then points at the wrong node or past the end. Walking from OldItems.Count - 1 down to 0 deletes the higher positions first, so the lower indices stay valid. This is simpler than adjusting each index by the number already removed. It needs no change inside the remove helper. A single-item removal behaves the same either way.

In the other path, when an existing Operations element is found, it is replaced with newItemXObject and the method returns. The comment there says the mapping is not rebound. That leaves this.Operations.XmlMapping pointing at the detached old element. I set it to a new XmlMapping(newItemXObject, "Operations", this.BimlFile) before returning, and I update the comment.

Tests should cover two cases. First, removing several contiguous and non-contiguous operations in one action leaves exactly the right XML children. Second, after a replace, a further change to Operations shows up in the new element.